When the server answers with an error status and an empty or unexpected body, the app sometimes fails with a null-reference error instead of the intended exception. Users see a confusing crash or message instead of "event not found", "invalid action" or the server's text. The decline-event handler also reads the body for every status, even ones it does not handle. Reading a body it cannot parse can then hide the real API error. Each handled status should still become its proper exception, with a sensible fallback message when there is no error payload. Unhandled statuses should reach callers unchanged.

In this repository base class, the general handler and GetAndHandleExOnDeclineEvent turn ApiException into domain exceptions by reading the body with GetContentAsAsync. Every branch then reads errorModel.Error straight away. The Error?.Description part is null-aware, but errorModel itself is not. If the body is empty or does not carry the expected shape, deserialisation probably gives back null, and the code throws NullReferenceException. That replaces the intended Exception, DeletedUserException, EventNotFoundException or InvalidActionException. The fallbacks (ex.Content, string.Empty) never get a chance to apply.

GetAndHandleExOnDeclineEvent has a second problem. It parses the body before checking the status, so every status is parsed, including ones it just rethrows. If that parse throws on an HTML or otherwise unreadable body, the caller gets a deserialisation error instead of the original ApiException. I could keep the single parse at the top and guard it. But moving the parse into each mapped branch matches how the general handler already works. It also means an unmapped status is never read at all and goes out through the final throw ex as it came. The doc comment must change too, since it currently promises the parse happens for any status.

The edge cases are a null model, where the fallback text applies, and a model whose Error is null, which is already handled. Forbidden in the decline path stays as it is: it does not log out, unlike the Forbidden branch of the general handler. The ExpectationFailed branch of the general handler reads its model in the same way, so it still needs a look for the same unguarded access. The sibling repositories and the shared base repository use the same handler pattern, so they get the same treatment. Their doc comments need the same correction where they describe parsing for every status.

A test should feed each handler a 400 or 409 with an empty body and expect a plain Exception whose message is ex.Content. It should send a 403 with no payload to the decline handler and expect InvalidActionException with empty text, and a 404 to the general handler and expect EventNotFoundException with empty text. It should also send a 500 with a non-JSON body to the decline handler and check that the original ApiException is what comes out.